After leaving a lobby's user info panel, the destroyed panel stays registered with the message manager. Later device updates such as battery changes are still delivered to it. A destroyed panel should stop receiving device status messages so nothing stale reacts or breaks.

In UserInfoScreen, the teardown method calls HideEvent to detach the input handlers and then destroys texture0. It never tells MsgManager to drop this handler. The screen probably registers for brightness, volume, battery, Bluetooth open/close and the Wi-Fi/mobile network switch messages somewhere else, and I still need to check where. Because nothing removes it, the manager keeps a reference after the object is gone and keeps dispatching to it. I'll call RemoveMsg for each of those eight IDs in the same place HideEvent runs. That mirrors how PlayerSystemInfoDisplay now unregisters in OnDestroy. Putting the removal in HideEvent is the other option, but that path may run on a plain hide, after which the panel should keep listening. So the removal belongs in teardown.

I need the removal list to match the registration list exactly. A missed ID leaves the same leak behind. The test should enter the player from the lobby, keep a reference to the lobby's UserInfoScreen, return to the lobby, and then change the battery to charging. It should then check that the old panel's Battery sprite does not switch to the charging icon.